The close-button test for the main window only covers confirming "Soll die Anwendung wirklich geschlossen werden?" with Yes. Declining with No is never checked, so nothing proves the window stays open in that case. Under Mono the simulated dialog answer may also hit the wrong button. Both answers should be tested and work on every runtime.

Today the test shows Haubtansicht, clicks ToolStripButton9 once and expects the confirmation text plus a disposed form. It relies on Gui.Antwort, which the Gui helper uses to pick a button in the message box. The helper matches only on Button.DialogResult, and if nothing matches it falls back to the first button. Mono's message box buttons probably carry no DialogResult, so a No answer would likely land on whichever button comes first, maybe Yes. I am changing the helper to also match on the button caption with "&" stripped, compared with Antwort.ToString(). This reuses the existing answer setting and avoids adding a separate Mono code path.

In the test I set Antwort to No, click, and assert the form is not disposed. Then I set Yes and repeat the existing asserts. In the Finally block I reset Antwort to Yes so later tests that assume the default are not affected by a failure here.